Several reliability problems in the recorder's replay and bridge handling need fixing. Starting a replay from the first command sometimes waits the full three minutes even though the replay finished almost at once, and each run leaves a stopped-listener attached to the view model. Variable substitution breaks or fails when a variable name contains regex characters or a value contains "$". The connected bridge count can drift under concurrent pipe connections. Registry keys are not always closed, and temp-file cleanup can keep retrying when the file is already gone. All of these should behave correctly.

The replay path for commandIndex == 0 starts the replay inside a Dispatcher.Invoke on the UI thread. Only after that call returns does the worker thread create the ManualResetEvent and subscribe to vm.ReplayStopped. If the replay is short, ReplayStopped can fire before the subscription exists. The wait then runs until its 180000 ms timeout. The lambda is also never unsubscribed, so every replay adds a handler that holds onto an event which is probably never used again. My plan is to create the event and a named handler first, then subscribe inside the same Invoke, just before setting EditMode and calling InitializeFromRecord. After WaitOne I unsubscribe through the dispatcher and dispose the event. I do the unsubscribe on the UI thread because ReplayStopped is most likely raised there. Once removal has run on that thread, no handler call can still be in progress, so disposing afterwards is fine. The current code calls Reset here, which has no purpose.

Variable substitution builds its pattern as "\\${" + variable.Key + "}" and passes variable.Value as the replacement string. If a key contains characters such as "." or "(", the pattern changes meaning or fails to parse. If a value contains "$1" or "$$", Regex.Replace reads it as a substitution token. I will wrap the key in Regex.Escape and pass the value through a MatchEvaluator that returns it unchanged. That way the value is inserted literally. I could have escaped "$" in the value instead, but the evaluator is clearer and leaves nothing to miss. The same change goes into all four places: NavigateCommand.Url, ParameterCommand.Value, TypeTextCommand.Text, and the Find/Extract ImageCommand.Value. Their IgnoreCase option stays as it is.

ConnectedBridgeCount is changed with ++ and -- from several PipeThread instances, and each of those is a non-atomic read-modify-write. I will guard both operations with a dedicated lock object. I use the lock rather than Interlocked because the code goes through a property, possibly one that raises change notification. There is a second bug too: the finally block always decrements, even when WaitForConnection threw or was never reached. So a thread that never connected lowers the count, and the count can go negative. A local connected flag, set right after WaitForConnection returns, will make the decrement conditional. RemovePipeReference still runs every time.

In the temp-file cleanup loop, the break sits inside the block that deletes the file. A pass where the file is already missing therefore never breaks, and the loop keeps retrying for nothing. Moving the break to after that block makes the loop exit after any pass that does not throw. When a delete throws, control still goes to the catch and the loop retries as before.

In the registry counter code, regkey.Close() is only reached when the value string is non-empty and TryParse has run. Any other path leaks the handle, and so does an exception path. I will close the key after the try/catch, whatever happened inside it. I will also close the key that is reopened or created for SetValue, which is never closed today. I still need to check how the first regkey is obtained, to confirm it cannot be null when that Close runs.

Tests should cover the following. A replay that stops immediately must release the wait well before the timeout, and after several runs no ReplayStopped handlers should be left attached. Substitution should replace a key like "a.b" literally and keep a value such as "$1 cost" verbatim. A pipe thread that fails before connecting must leave the bridge count unchanged. Concurrent connect and disconnect should bring the count back to zero.